The snap result type in GeometryCalculations uses names that mislead callers. `IsValid` sounds like a statement about data correctness, but it only tells whether snapping happened. `SnapToPointOriginInfo` is inconsistent with the naming we want. Rename both so callers read the intent correctly.

Today the snap result class stores a `SnapToPointOrigin`, a `Point3D Point`, a `SnapToPointOriginInfo` string and a set of `SecondarySnapToPointOrigins`. It also exposes `IsValid`, which is true whenever `SnapToPointOrigin` is not `SnapToPointOrigin.Invalid`. That property does not validate anything. It only reports whether a snap target was found. A caller seeing `IsValid == false` could wrongly treat the point as bad data instead of "no snapping, use the raw point". So I rename it to `SnappingPerformed` and keep the exact same condition. I also rename the info property to `SnapPointOriginInfo`.

The constructor parameter `snapToPointOriginInfo` keeps its name, so named-argument callers are unaffected. Every reader of `IsValid` and `SnapToPointOriginInfo` across the solution still needs a look and an update, including bindings or reflection that use the property names as strings. A test should confirm that `SnappingPerformed` is false exactly for `Invalid` and true for any other origin. It should also check that the info string and the empty-set default for the secondary origins carry through.